In this API request class, a field named command holds the running websocket request, while ISendToHttps takes a parameter also called command, a CommandApi. The shared name hides what the field is and makes the two easy to confuse. The field should get a clear name, with no change in behaviour.

Today the class keeps the WWWServerCommand that ISendWebSocket creates in a field called command. ISendWebSocket creates it, yields on it, passes its error and text to OnAction, then sets it to null. inProcess treats either www or this field being non-null as busy. ISendToHttps takes a CommandApi parameter with the same name, which shadows the field inside that method. A reader can easily take one for the other, and a later edit could touch the wrong one. I rename the field to webSocketCommand, which says what it holds. Renaming the parameter instead would still leave the field's name vague.

The rename is private to the class, so only inProcess and ISendWebSocket need updating. ISendToHttps should keep referring to its parameter, and I need to check that. The websocket client file is getting the same clean-up: addSocket becomes request and sinx becomes syncRoot, with no change to the locking. No behaviour changes. A test only needs to confirm that inProcess is true while a websocket command runs and false after OnAction has been called.